Code that sets up tutorial triggers and checks progress has to use raw step names such as Step_battle1, Step_shop or Step_mini_dungeon. It also has to pass a placeholder when a trigger needs no parameter. We want names that say what each step is for, and triggers that can be added without a parameter, so tutorial wiring reads clearly.

TutorialStep now exposes only positional constants. Main steps count up, and Step_battle2 and Step_allDone both equal 6. Mini steps are single bits that double each time. Callers elsewhere probably want to ask "is the mission unlocked", "are we waiting on the IAP screen" or "is the monster button available". They have to remember which raw step maps to each meaning. I'll add aliases instead of renaming: UNLOCK_MISSION and WAIT_IAP for Step_battle1 and Step_shop, and UNLOCK_MONSTER_BTN and BATTLE_TO_INSTANCE for Step_mini_monster_upgrade and Step_mini_dungeon. The existing names stay, so stored progress values and current references keep working. Each alias is a plain const equal to its source, so the main/mini split and bit values are unchanged.

addTrigger(int id, string param) always demands a param. Many triggers probably don't need one, so I'll default param to null. The call still builds a TutorialTrigger and bumps the listener count with the model. I still need to check that TutorialTrigger handles a null param when it matches events. Tests should confirm the aliases equal their sources and that addTrigger(id) alone registers the trigger and increments the count.